When the group with the highest id is deleted, the next group inserted can be given that same id. Reports that kept the old group id then appear to belong to the new group. A new group should always get a fresh id, so old reports stay unattributed.

The groups_info, campaigns and contents tables declare their key as plain INTEGER PRIMARY KEY. SQLite then picks the next rowid as the current maximum plus one, so deleting the top row frees its id for reuse. Reports and queue items deliberately keep the ids of groups that are gone, and their readers LEFT JOIN them. A reused id therefore silently joins an old report to an unrelated new group. Scrubbing or nulling report ids on delete would break the "keep history" design. Making the keys AUTOINCREMENT fixes it at the source: SQLite never reissues an id. The schema header comment should say this too. Existing databases created with CREATE TABLE IF NOT EXISTS probably keep the old definition, and that still needs a look.

The test should insert two groups and attach a report to the second. It then deletes that group and inserts a third. It must assert that the new id is strictly greater than the deleted one. It must also assert that a SearchAsync by the old group id returns a single report whose GroupNome is null.